The data-access classes each compare m_DataType against a different enum. This file uses DataTypes.MSSQL, while others use EnmDataType.MSSQL, DataType.SqlServer, ServerTypes.SqlServer2000 and EnumDataType.Sql. The SQL Server check should read the same way everywhere, against the base class's own database-type value, so these branches stay consistent and build together.

In this file the query method and the Jobs-row method both branch on m_DataType == DataTypes.MSSQL before taking the SqlConnection path. Sibling classes test the same field against other names: EnmDataType, DataType.SQLSERVER, DataType.SqlServer, ServerTypes.SqlServer2000 and EnumDataType.Sql. Probably only one of these matches the type m_DataType really has, so a scattered set like this invites compile errors or silent mismatches. BaseClass exposes DataBaseType.SQLServer, so I'll compare against BaseClass.DataBaseType.SQLServer. That keeps the check next to the field's owner and doesn't pick one of the ad-hoc local enums.

Nothing inside the branches changes. The Rows[0] access still throws on an empty Jobs table, as the comment notes. Every other data-access class needs the same edit, and the old enums may become unused, which still needs a look. A test should confirm that with m_DataType set to SQLServer, both methods here take the Sql path, and that any other type skips it.